Several gameplay scripts still carry redundant casts and conversions left over from older Unity API habits. In InitGamePlay, `Instantiate(...) as GameObject` appears where the call already returns a GameObject. The code should read cleanly, without the noise, and behave exactly as it does now.

In InitGamePlay, `Decorate`, `CreateCell`, and the pooled-object path that falls back to instantiating `prefab` all write `Instantiate(x) as GameObject`. The argument is already typed GameObject (`prefab`, `cells[index]`), so the generic `Instantiate<T>` overload is probably what the compiler picks, and it already returns GameObject. The `as` cast does nothing except suggest that a null result from a failed cast is possible, which is misleading. Dropping it leaves the type, the null behaviour and the parenting/positioning logic unchanged.

This is part of a wider cleanup of redundant casts. Other handlers get the same kind of treatment, each judged on its own case. In ChallengeHandler, for example, only the extra parentheses go and the `as GameObject` stays. No behaviour should change, so there is nothing new to test. I need to check that the project still compiles and that cells, decorations and pooled objects still spawn and parent the same way.